Two tests check the SceneSetup table by squeezing every row into one string with group_concat. SQLite does not promise the order in which group_concat joins rows, so these checks can fail for reasons unrelated to the app. The '|' inside each pair also looks like a row separator. I want these checks to read each row on its own, in the same style as the other row checks.

Right now two assertions run "SELECT group_concat(SceneCardID || '|' || ScenePayoffID) AS x FROM SceneSetup" through Rows. They expect "0|0,2|2" and "0|0,0|0". So the whole table comes back as a single value, with ',' between rows and '|' between the two columns. That depends on group_concat's join order, which SQLite leaves open. It also pushes the aggregation into SQL when Rows is probably built to gather several rows itself. Judging by the new expected strings, Rows probably joins rows with '|'. If so, using '|' as the column separator inside a row clashes with the row separator, and the expected text is hard to read.

I'll drop group_concat and return one value per row, SceneCardID || ':' || ScenePayoffID. Rows then joins them, giving "0:0|2:2" and "0:0|0:0". ':' keeps the column pair apart from the row separator. The checks still pin down both the number of SceneSetup rows and each card/payoff pair. Row order now depends on whatever ordering Rows or the table gives. I should confirm how Rows orders and joins its output before I rely on these strings. The ScenePayoff Scalar checks stay as they are.